When a profile import fails partway, the importer page still jumps the progress bar to 100 and shows the normal completion count, so the failure looks like a success. After an error, the bar should stop where it was and the error message should be shown instead.

Right now BackgroundWorkerRunWorkerCompleted ignores the RunWorkerCompletedEventArgs. It always calls UpdateProgressInformation(100) and UpdateStatus(), then raises the import-completed event and stores the backup path. That means a thrown error and a cancel both end in the same "done" display. I'll branch on e.Error. When it is set, I write e.Error.Message into _page.StatusMessage and skip both the progress update and the status update, so the bar stays at its last reported value. Otherwise the existing behaviour stays, and that includes forcing 100 after a cancel.

I'm not adding a separate cancel path here, because cancel isn't what's being reported. RaiseImportCompletedEvent and StoreBackupPath still run in both branches. Whether storing the backup path after a failure is right probably still needs a look. The retriever's completion handler gets a matching fix so its non-corruption errors show a banner. A test should check that the status shows the error text and the progress isn't 100 after a fault.